When a team is added from the form with a number or hidden setting that the scores store refuses, the team is still created under its default number and shown, while an error is raised. A refused add should leave no new team behind, and the error should still reach the window.

In the "team_add" case, Scores.AddTeam creates the team with its own number and as shown. If the form asked for a different number or for the team to be hidden, the controller then calls Scores.UpdateTeam to apply those choices. When UpdateTeam throws, perhaps because the requested number is already taken, the exception goes up to the window, but the team AddTeam just created stays in the scores. The user sees an error yet ends up with an extra team they did not ask for in that form.

I will wrap only the follow-up UpdateTeam call. On failure I call Scores.DeleteTeam(added.Id) and rethrow the same exception so the window still reports it. A rollback is simpler than checking the number up front, because UpdateTeam remains the one place that decides whether the form's choice is allowed. Adds that need no update behave as they do today. I still need to check that DeleteTeam cannot itself throw there, since that would hide the original error. A test should make UpdateTeam refuse a duplicate number, then assert that the exception propagates and the team count is unchanged.